The terminal status enum has several alias names for just two real states, and code uses them inconsistently. In the edit-terminal movement handling, the check reads as "status is Future", which suggests not-yet-valid terminals when it really means active. Terminal status names shown to users may also come out wrong. Terminals should have exactly two states, active and passive, named the same everywhere, with the terminal list showing "Aktív" or "Passzív".

Both movement-processing paths for edit-type terminals in this class only act when the terminal is found, its Type is TerminalTypeEnum.Edit, torzsber is not null, and terminal.Status equals TerminalStatusEnum.Future. Future is declared as equal to ACTIVE, so at runtime this is already an active check, but the name tells a reader the opposite. Other managers do the same thing with Active, ENABLE and Enabled, and the import validators use INVALID and Inactive for PASSIVE. With several names on one value, turning a status into text is probably ambiguous, which would explain status names not matching what the terminal list should display.

I plan to strip the enum down to PASSIVE and ACTIVE rather than only patching the display, because keeping the aliases keeps both the ambiguity and the misleading reads. Once the aliases are gone, every use stops compiling, so all of them must move to ACTIVE or PASSIVE. Here that means both Future checks become ACTIVE. The stored numbers 0 and 1 stay the same, so behaviour should not shift. A test should save one active and one passive terminal, then check that the terminal list reports "Aktív" and "Passzív" as their status names.